In IconsLayer, ClearNpcIcons and the nested Data constructor use cryptic short names: temp, t, _a and _d. A reader has to trace each one back to its source to work out what it holds. Rename them so that each name says what it carries, and keep the behaviour of clearing and constructing exactly as it is. The goal is to make this code easier to maintain.

ClearNpcIcons collects the keys of m_Icons whose entry's Anchor matches the given anchor into an array called temp. It then loops over them with a variable t. For each one it destroys the icon's GameObject if the Transform still exists, and removes the entry. It reuses temp to do the same for m_Pointers. The names say nothing: temp is really a snapshot of the keys to remove, and t is one of those keys. I'll call them uids and uid, which is probably what the dictionary keys are. I keep the ToArray snapshot so the dictionaries are not changed while they are being enumerated, and I keep reusing the one variable for both passes, since both hold the same kind of key.

The Data constructor takes _a and _d, which are stored into Anchor and Delta. Renaming them to _anchor and _delta keeps the leading-underscore style used elsewhere, such as ClearNpcIcons(_anchor). The transform parameter is already readable, so I leave it as it is. These are local and parameter names only. Callers of Data pass arguments by position, unless some use named arguments, which is worth a quick search. Nothing observable changes, so existing behaviour is the thing to check: clearing an anchor still destroys and removes only the matching icons and pointers.